The upgrades tab strip no longer compiles against the reworked sprite and button types. Accessors such as the texture, layer and position, which it used to assign as properties, are now exposed as methods. The code needs updating so it builds again, with tab textures, layering and layout behaving exactly as before.

Today the tab-button setup, layout and active-tab refresh all assign `B`, and the setup also `C`, with property syntax. The setup takes a button from `atlasCollection.A.A()` and assigns `B` a state texture and `C` the layer. Layout casts each button to `L` so that `B` means the base position, then assigns `m_vPosition + offset`. The active-tab refresh reassigns `B` to a texture picked by `GetStateIndex`. Other files now call `set_B`/`set_C`/`get_B` explicitly, and expose real properties only for things like `Width`, `Height` and `IsActive`. So the bare `.B =` and `.C =` forms here no longer bind, and each needs to become the matching setter call.

The cast to `L` in layout existed only to choose the position member over the texture one. With method calls, I expect the Vector2 argument to select the right `set_B` overload, so I plan to drop the cast. That still needs a check, because if the overload were ambiguous the wrong setter could be hit. I'll also type the loop variable as `TB` so the overloads resolve against a known type instead of relying on `var`. The call order stays the same: the texture is set before `D()`, and the button is added to the list after the layer is set. A test should check that the active tab gets the active-state texture and the others get inactive ones. It should also check that buttons are spaced by `tabWidth` from `m_vPosition`.